Several names in the flashing tool say nothing about what they do. The download worker is `MyRequest1`, the download button handler is `IDB_TEST4_Click`, and there are locals like `x`, `y` and `srcAddr`. We want names that describe their role, so the code is easier to follow and maintain, with no change in behaviour.

The main form starts its download worker thread through `MyRequest1`, and the upload form uses an empty `MyRequest2`. The download button is wired to `IDB_TEST4_Click`. The image editor's `m_sImagePath1` holds the selected list entry, which is really a name and is used as the key into `maps`. Its `m_sImagePath2` holds the actual file path. I'm renaming these to `downloadThread`, `uploadThread`, `m_ctlDownload_Click`, `m_sImageName` and `m_sImagePath`. The main form's `m_sImagePath` becomes `m_sImageName`. The results `x`/`y` become `apProgrammed`/`imageProgrammed`, and `srcAddr`/`fileLen` become `versionAddress`/`versionSize`, which match the fields the platform code already uses.

Everything is a rename, so behaviour should not change. Every reference has to move with it: the designer's event wiring, the `Thread` constructors, the comment that mentions `MyRequest2`, and the tests that call the download worker directly. The existing download tests stay as they are apart from calling `downloadThread`. They still pin down the done label, the total-time text and the external flash contents, which is what shows the rename left the worker intact.